The statement factory's creation methods carry names like CreateAmAction, CreateC2Action, CreateC0Action and CreateYAction. These names say nothing about what they build. A reader of the Oracle entity DDL generation code can't tell from a call site that it builds a procedure definition, a trigger definition, a negated predicate or a synonym definition without looking up the factory. Each factory method should be named after the type it returns, and every caller should use the new names, so the generator code reads plainly. What the generator emits must not change.

In the Oracle generator, the identity-trigger path asks StatementFactory for a ProcedureDefinition through CreateAmAction and gives it the sequence spec. It then gets a TriggerDefinition through CreateC2Action for the NEXTVAL trigger. The drop path gets a NegatedPredicate through CreateC0Action and gives it the full sequence name. Two PL/SQL blocks, the delete block and the drop loop, come from CreateYAction as SynonymDefinition objects with SetLabel. The objects are the right ones; only the names are opaque. The fix is to rename each factory method after the type it returns and follow that at each call site, so CreateAmAction becomes CreateProcedureDefinition, CreateC2Action becomes CreateTriggerDefinition, CreateC0Action becomes CreateNegatedPredicate and CreateYAction becomes CreateSynonymDefinition.

I considered keeping the old names as forwarding aliases. The factory methods are virtual, though. An override of an old name would quietly stop being called if the base path moved to the new name, so a clean rename is easier to reason about. Any subclass that overrides these methods, probably in the other provider-specific generators, has to be renamed at the same time, or it will fail to compile as an override or, worse, end up as an unused new member. I still need to search the whole project for each old name, including the common generator that uses CreateWAction, CreateBeAction, CreateMAction, CreateE4Action and CreateD8Action.

Nothing about behaviour changes here. The same objects are built, with the same SetSpec, SetTrigger, SetSource and SetLabel calls, in the same order. The existing DDL generation tests for the Oracle identity-trigger path, for dropping the sequence and for the delete and drop blocks should give the same script text as before. A test could pin this down by comparing the whole generated script before and after the rename.